The MPC plugin tests cannot yet cover the extended-status tabs or the linearisation table. Those tests need two things. The simulated transmitter must be able to report a fault in its transmitter-specific status (command 48), so that a status tab has set bits to show. A test must also be able to edit a table cell the way a user does, so that the plugin notices the change and validates it. Without these, the status, table-editing and sort/validation behaviour goes untested.

The test bus already wraps a SimulatedDevice, a SimulatedModem and a TestHost, and the UI helper can find controls, type text, click buttons and answer message boxes. Nothing lets a test put a fault into the device, and nothing drives a DataGridView edit. The simulated device keeps its response bytes in a private `_fields` dictionary, and I expect the command-48 payload to live under the key "status48". Rather than widen SimulatedDevice's API for one test need, I add `SetTransmitterStatus(offset, bytes)` on the bus. It reaches that dictionary by reflection and copies the bytes in at the given offset. The doc comment notes the 0..5 range. Offsets past the array just throw, which is fine for a test.

For the grid, setting a cell's Value alone probably does not fire the plugin's change and validation logic, because that logic likely hangs on CellEndEdit. So `EditCell` sets the value and then invokes the protected `OnCellEndEdit` by reflection with the matching row and column. `Checked` finds the nested `checkedListBox1` inside a status list control and returns the text of its ticked entries, so tests can compare them against expected labels. The tests should pin down the exact ticked labels after a fault, IsDataChanged after an edit, and invalidity on a falling X that clears after sorting.